When only player two is in the game, the flip and hope-shot tutorials never finish, because their end triggers listen only to the main player. If there is no main player, player two performing the flip animation or the hope-shot animation should end the matching tutorial. Otherwise a solo second player is stuck with the instructions on screen.

Right now, while mFlipInstructionsActive is set, the update checks whether mMainPlayer.CurrentAnimationID equals 18 and fires "flip_end". While mHopeInstructionsActive is set, it does the same for 19 and "hope_end". Both checks sit behind a null test on mMainPlayer. So when mMainPlayer is null and only mSecondPlayer exists, nothing is ever checked and the tutorials stay open. The comment even admits this. I want the player that counts to be the main player when present, and otherwise player two.

The simplest fix is to use mMainPlayer ?? mSecondPlayer wherever mMainPlayer was used. That covers the null guard, the animation comparison and the debug Console.WriteLine. When both players exist, behaviour stays the same: only the main player's animation ends the tutorial. I'm keeping it that way on purpose rather than letting either player end it. I'll reword the comment to match. A test should confirm that with only mSecondPlayer present, animation 18 triggers "flip_end" and animation 19 triggers "hope_end", and that with both players present, player two's animation alone does not fire either trigger.